The drawing-title import dialog gives no preview of the chosen drawing file. The dialog should read the file, set up the view and the view options taken from its layers, and show that view over the sheet outline. OK must then take exactly what the user saw.

The form already keeps myReader, myFileName, myVOpts, myView and myViewer, and it has AddOuLineEntities, which puts the sheet outline into a graphic model. Nothing yet reads the chosen file and shows the result. So I am adding one private routine. It creates a fresh cDXFReader and calls ReadNativeModel on myFileName. It then fills myVOpts from GetViewOptionsFromLayers and myView from GetView2D. Last, it builds a new cGraphicModel with the outline plus the view, hands it to myViewer, and resets the view to fit. btnOpen_Click probably calls it after the dialog returns a file, but that wiring still needs a look.

If the read does not return FunctionResponse.OK, I exit before touching myVOpts or myView. Those fields then keep whatever they held before. cmdOK should be checked for how it copes with a stale or Nothing view. The reader is created fresh on each open so no old state carries over. A test should pin down three things. A good file sets both fields. Their contents match what the viewer shows. A failed read leaves the fields and the viewer unchanged.